The customers window has no constructor, so nothing sets its owner, finds its controls or connects them to their handlers. Opening it from the desk should give a working, owned window. Its history grid should have the right columns, the query box should filter, and selecting and the buttons should respond.

The Customers view already has fields such as directory, rows, orders and all. It also has handlers like Layout, Page, Close, Filter, Select, SelectReceipt, Add, Refresh, Choose, Resume and Export, and a Report method that reads rows.Items and movements. Nothing joins the XAML controls to those fields or subscribes the handlers, so right now the window would open inert, with null fields. I am adding a constructor taking Api and the owner Window, calling base(api, "Customers") the way Desk does with "Desk". It sets W.Owner so the dialog stays over the desk, and starts all as an empty array so Filter and Select have something to read before Page loads data.

For the grid I use Desk.Columns with the same header, binding and width pattern as the desk's log, so the two grids are built the same way. I should check that Columns is reachable as static from here. A test should open the window and confirm that typing in Query filters the directory, and that Export and Report work on an empty grid.